The engine-loop tests check things beyond the frame loop itself. One test walks the photonVars singleton through creation, a duplicate copy and a level load. I want this file to cover only the engine loop, in line with the trimming done across the other test files.

Right now the engine-loop test class ends with PhotonVarsInstanceIsMadeOnceAndSurvivesALevelLoad. It registers an empty scene, loads it, and checks that photonVars.instance stays the same object. It then adds a second photonVars and, after a step, asserts only one survives. Finally it reloads the scene and checks that the first instance is still alive and that photonVars.instance has "Solo Explore" as its room name. That is a rule about one game class, not about the engine loop, so it sits oddly beside the touch-input checks that stay in the file.

I'll delete that test whole and keep the touch test and the class shape unchanged. The other test files are dropping similar checks on the game's own classes in the same pass: aa's saved prefs, VehicleMan's seats, and zombies' night speed. I still need to confirm whether another test covers the photonVars singleton. If none does, that rule goes unchecked, and I should decide that on purpose rather than by accident.